When loading previous imports fails, the retry prompt and the retry itself run on the background task's thread instead of the form's thread. A retry can also touch the previous-imports lookup from that worker thread. The prompt should appear on the UI thread, and the lookup should be bound once, on the UI thread, whether the user retries or cancels.

Right now `LoadPreviousImports` starts a task and blocks on it with `Wait()`. If the load throws, the catch block inside the task shows the `XtraMessageBox` from the worker thread. On OK it calls `LoadPreviousImports` again from that same thread, which starts and waits on yet another task. That nested call ends by setting `luePreviousImports.Properties.DataSource` off the UI thread. When it returns, the outer call binds the data source a second time. So the dialog has no proper owner thread, the control is touched across threads, and binding happens once per retry level.

My fix is to have the catch only set a captured `loadFailed` flag. After `Wait()` returns on the calling thread, I show the prompt there. On OK I recurse and then return at once, so only the innermost successful or cancelled call binds the lookup. Because each retry clears `_previousImportDefinitions` first, no items pile up across retries. On Cancel, the method falls through and binds whatever the list holds.

The client-side form has the same pattern and needs the same treatment. A test should check three things: the prompt appears only after the task has completed, OK binds the data source exactly once, and Cancel still binds.